The log manager no longer lines up with the display form and the calibration window loader. When it refreshes the log status icons on each loaded display, and when it writes a control's value into a text or workbook log, it calls members by names that those classes probably no longer expose. It should use their current names, so that the module builds again and logging shows and records the same icons and values as before.

The log manager calls into the display form in three places. In the icon refresh loop over DisplayState.FormStates, it asks each loaded display for three images through GetLogStatusImages. It puts the first image into the "info" StatusStrip item at CalibrationWindowLoader.LogStatusIconIndex. For fixed-area displays it clears the item at FrameDelay. In the two logging routines, one with PrintLine and one with myWorkBook, it gets the value text through GetControlValueText. The display-form code that sets the log image now indexes the same strip through ClockItemIndex. So the log icon slot is probably named ClockItemIndex now. The image getter and the value-text getter are probably now GetClockImages and GetValueText. I still need to check those names on the display form class. The fix is to call those names. I don't want to add wrappers under the old names, because that keeps two names for the same member.

The behaviour must stay the same. The images are passed ByRef in the same order, p1 still goes to the log slot, and fixed-area displays still clear the other slots. The value text still goes through FormatLogLine and on to the workbook path unchanged. I will search the rest of the project for any other use of the old three names. A test should check that after a refresh the log slot of each loaded display holds the first image, and that a logged custom control line contains the value text that GetValueText returns.